Several properties on the print model for export declarations have names that don't match the data they carry or the form boxes they fill. For example, the customs number is stored as CertificateNo and the licence number as BankAccount. Anyone maintaining the mapping from downloaded declaration data to the printed form is misled by these names. I want the names to describe their contents, so the mapping reads correctly. The printed output should stay exactly the same.

The download code builds a PrintInfo from the declaration row. Each value goes to the same property the report reads, so the printed form is right. The names are the problem. "bgd_no" lands in CertificateNo, which fills the xrHgbh customs-number boxes. "zs_name" goes into SubjectName, even though it is the partner of Zmxz_Code and fills xrZmxz_Name. "xkzh" goes into BankAccount, which feeds the licence box xrYkzh. "wgmyc" goes into DeliveryAddress, and the joined "tdbz"/"qyxgsm" text goes into ConfidentialityFlag, though it is free-text marks and remarks, not a flag. The fix is to rename these properties on PrintInfo to CustomsNo, Zmxz_Name, LicenseNo, AttachedDocuments and MarksAndRemarks. SubjectName becomes Zmxz_Name to match the existing _Code/_Name pairing.

PrintInfo is shared, so each rename has to reach every reader and writer. That means the report's binding method and this builder. Other mislabelled fields get the same treatment: Supervisor, TransportRoute, UnifiedCode, GoodsDeliveryPlace, Surcharge, Fee, ConfirmReceipt, ConfirmInspection and ReserveFund. This builder doesn't set those, so here only the five assignments change. The source keys, the Trim on the joined remarks, and the early return when T_CkbgdSub_Info is missing all stay as they are. Any other code that sets PrintInfo still needs a look. A test should fill a dataset with known values for each key, build the PrintInfo, and check that the report's text fields match what they showed before.